The shadow drawer loads its five shadow images from hard-coded absolute paths on one developer's F: drive. On any other machine the class cannot be initialized, so nothing that draws these shadows works. It should load the same shadow images that CpPanel already uses from the control library itself, so the drawer works wherever the assembly is deployed.

The static Image fields in ShadowDrawer are built with new Bitmap on absolute file paths under F:\客户关系管理\IXVALIA\Components\CpPanel\. Static initializers run the first time the type is touched. If those files are missing, the Bitmap constructor throws, and the type initializer fails for good in that process. The file names end in forms like "Images.tshadowdownright.png", which look like resource names saved to disk. The comment I'm adding records that CpPanel's copies are embedded as EVDEFEN.BaseControl.PanelPics.Images.*. I'll use the Bitmap(Type, string) constructor with typeof(ShadowDrawer). It resolves the resource name relative to the type's namespace, so "PanelPics.Images.tshadowdown.png" and the others become the full names in this assembly. Copying the PNGs next to the binary and using relative paths would still depend on the working directory, so I'm not doing that.

I still need to check that the five names match the embedded resources exactly, because a wrong name also throws in the type initializer. A test should get ShadowDrawer by reflection, since it is probably not public. It should create an instance, set OwnerControl to a panel and let it paint, which proves the images load without any outside files.